The PWM channel for each slider is written as a bare number (3 for slider A, 2 for slider B) in both the slider mouse-up handlers and the preference-loading code. This makes the slider-to-channel mapping hard to read, and it can drift if one place is edited and the others are not. The channel should come from one named definition so every caller uses the same mapping. While I'm in this code, I'd also like the duty clamping and byte casts tidied up. The device must see exactly the same channels and duty values as it does today.

Right now Approximately_A_trackBar_MouseUp calls Change_PWM_DUTY with the literal 3, and the B handler uses the literal 2. The preference-loading routine repeats the same literals for SAVE_DATA_A and SAVE_DATA_B. The comment says Load_Preference uses the same mapping as the sliders, but nothing enforces that. Inside Change_PWM_DUTY, the duty is clamped to 1..254, and each comparison first wraps Correction_PWM_DUTY in Convert.ToInt32. Since the parameter is compared and then reassigned 254 or 1 directly, it is probably already a byte. If so, the conversion adds nothing, and comparing the byte against 254 and 1 gives the same results.

I want the four call sites to take the channel from the PWM type, using PWM.PWM_A and PWM.PWM_B cast to byte, instead of repeating numbers. I'm choosing this over a pair of local constants because a named channel type is the natural single source for the mapping. The one thing I have to confirm is that PWM_A really carries the value 3 and PWM_B carries 2. If they don't, the sliders would silently drive the wrong outputs. I'll also check that the type is reachable from this class without extra qualification. Where the saved settings are cast to byte, the extra parentheses around SAVE_DATA_A and SAVE_DATA_B are purely cosmetic and can go.

The edge cases are the clamp boundaries and the cast range. A slider value of 0 must still reach the device as 1, and 255 must still reach it as 254. The values 1 and 254 themselves must pass through unchanged, because the tests are >= 254 and <= 1. The byte cast on the saved values is fine because the sliders span 0..255, as the comment notes. Nothing else in the file needs to change for this, as long as the channel values match.

A test should pin down that releasing slider A sends a buffer addressed to channel 3, and slider B to channel 2. Loading preferences should send the same two channels with the saved duties. The test should also cover inputs 0, 1, 254 and 255, and confirm the duty byte written comes out as 1, 1, 254 and 254.